When the Sicredi OAuth token request is sent, a login or password that contains characters such as &, = or + corrupts the form-encoded body, and authentication fails. Credentials with any characters should reach the token endpoint exactly as configured.

The token request body is built by concatenating grant_type, username, password and scope into an application/x-www-form-urlencoded string. configuracao.Login and configuracao.Senha go in raw. An & inside a password starts a new field. An = or + is read differently by the server: a + becomes a space. So the server gets a different password than the one configured. The existing comment even says this. The fix is to escape each value before inserting it. I will use WebUtility.UrlEncode, which turns spaces into + and percent-encodes reserved characters, and that matches form encoding. The fixed parts, grant_type and scope=cobranca, need no escaping.

Building the body through a form-content helper would also work. But Comunicacao takes the body as a string with a declared media type, so escaping in place keeps the change small. WebUtility lives in System.Net, so that using directive needs to be checked. A null login probably should not reach here anyway. A test should pin down a password containing &, =, + and a space, and check that the encoded body decodes back to the exact original values.